The paper view forms hand in the exam through a private method misspelled "Sumbit". The misspelling also appears in comments that describe the hand-in flow. The same typo is repeated across several paper views, so anyone searching for "Submit" misses the method, and the comments read as if something is wrong. The method should be spelled correctly everywhere it is declared, called or mentioned. Hand-in behaviour must stay exactly as it is.

In this form, the private method `Sumbit` shows the answer card (`frmPaperCard`) for confirmation. On OK it finishes all items, stops the controller and shows the upload wait page. It is reached from four places. One is the callback given to `paperController.Start`, which posts it through `App.SyncContext.Post` so it runs on the window's thread. The others are the else branch of the next-button handler on the last question, `btnSubmit_Click` and `btnCard_Click`. The comments about the worker task and the last-question button also name `Sumbit`. The only problem is the spelling. Behaviour is fine.

I am renaming the method to `Submit` in its declaration, at every call site and in the comments. I could add a correctly spelled wrapper and leave the old name in place, but the method is private, so nothing outside the form can depend on the name. A wrapper would only keep the typo alive. The posted callback keeps its asynchronous Post. The comment above it explains why: the step that ends the paper still holds the steps' locks. Only the name inside the lambda changes.

The sibling paper views have their own private `Sumbit`, and I am renaming those too so the forms stay consistent. A search for any remaining "Sumbit" in the project still needs to be run afterwards. Since the methods are private, the compiler will flag any call I miss. No behaviour changes, so no new test is needed. A build, plus a check that the next, submit and card buttons and the end-of-paper callback still bring up the card, is enough.